The related-object properties on this business object (CCSystem, ListHpi, ListHpiCategory, ListSymptom and Visit) still fetch their targets with the Neo `Default` load rule. Across the cyviRix.Prm business objects, reference lookups are being moved onto the `Preferred` load rule so that every navigation property resolves related rows the same way. This class is out of step: callers can get different loading behaviour depending on which entity they start from. I want all five lookups here to use `Preferred`, with the null-key case unchanged, so loading behaviour is predictable across the business layer.

Each of the five navigation getters reads a foreign key column (CCSystemUid, HpiUid, HpiCategoryUid, CCSymptomUid, VisitUid) from `this.Row`. When the value is not DBNull, it calls `this.Context.GetObjectFromTable<T>` with `Neo.Core.ObjectContext.LoadRules.Default`. The problem is only the load rule. Sibling business objects are switching from a mix of rules (`Default`, `ReferenceCache`, `PreferredOnly`, `UseRelationLoadRules`, `ReadOnly`) to `Preferred`. If this class stays on `Default`, it probably resolves references differently from the rest, for example in how it uses or bypasses the context's cache. That inconsistency is the actual issue.

I'm changing the argument at each call site rather than redefining what `Default` means inside Neo. Other callers may rely on `Default` as it is, and changing the framework would affect far more than the business objects. Passing `Preferred` explicitly also matches what the other classes now do, so anyone reading any getter sees the same rule. I'm not adding a per-relation setting either. Nothing here asks for one, and it would reintroduce the divergence this work removes.

The DBNull check, the column names and the generic target types all stay the same. The only thing that changes is the rule passed for a non-null key, so an empty foreign key should still take the existing else branch. In some sibling classes the XML doc comments state the load rule, and those are being updated alongside. I still need to check whether this class has similar "Load Rule is set to Default" comments above these properties, since a stale comment would mislead readers. Whether `Preferred` behaves the same for every target type here, especially Visit, which other entities also reference, still needs a look in Neo. A test should confirm that each of the five properties passes `Preferred` to `GetObjectFromTable` for a populated key, and that a DBNull key gives the same result as before.